The procedure that saves a student's period grades, absences and observation is declared as TudGradesProcedure in its own StudentGradeUpdate namespace. The other programs it works with, such as the indicator-saving procedure, the value-update procedure and the achievements grid that calls it once per posted row, are being moved to the numbered program names in GeneXus.Programs. The grades procedure should follow the same convention. It should live in GeneXus.Programs as pro246 so the grid can reach it without extra imports. Its behaviour must not change.

Right now the class is TudGradesProcedure in namespace StudentGradeUpdate, and it imports GeneXus.Programs.Common. The name appears in more places than the declaration. It is used by both constructors: the standalone one creates its own GxContext and loads the data stores with IsMain true, and the other shares the caller's context. It also appears in the submit path, which builds a fresh instance with the parameterless constructor and copies the arguments into the AV fields. Last, it is the cast target in the thread callback that runs executePrivate on stateInfo. Every one of these references has to become pro246 together, or the submit path breaks.

I could keep the descriptive name and add an alias or a thin forwarding class. The surrounding programs argue against that. pro249 and pro251 use numbered names, and the grid handler, now wv0297 inside GeneXus.Programs, will call new pro246(context).execute with the user code, period, absences, observation and grades array. A plain rename into the same namespace keeps the convention in one place, with no second name to maintain. The local variable objTudGradesProcedure can keep its name because nothing outside the method sees it. The doc summary should say pro246.

Dropping the GeneXus.Programs.Common import is probably fine once the class sits in GeneXus.Programs. I still need to check that DataStoreUtil and anything else the body uses still resolve, and that nothing else in the project refers to StudentGradeUpdate. A test should confirm three things: the project builds, the grid's per-row save still reaches the procedure with the same five arguments, and the submit path creates and runs an instance without a cast failure.